FindNearestWayRefPath needs a fallback that finds the shortest route through the waypoint graph, weighting each step by the link's real distance. The search has to read each node's outgoing links straight from the loaded waypoint nodes. Today those links are stored in a separate per-node link type whose field is called Target, which doesn't match the link representation the pathfinding side works with. Waypoint nodes should expose their links in that shared form, identifying the neighbour by its point id, so the new search can walk them directly.

Each waypoint node keeps its outgoing edges in LinkDataList. Today that is a list of WayPointLinkData, and each entry holds a Target and a Cost. The list is filled in two places. Building from a MonsterPoint creates one link per MKLinks entry, with Target set from MITarget and Cost from MFCost. Deserializing from the int buffer pops links from HObjectPool and reads target then cost. The dispose/reset path pushes every link back to the pool and nulls the list. ToString prints cost and target, and the writer emits the link count followed by a target/cost pair per link.

The Dijkstra fallback I'm adding walks node.LinkDataList for every node it settles. It looks up visited state, distance and predecessor by the neighbour's point id, and adds link.Cost to the running distance. It should read the same link type the rest of the pathfinding uses, and that type names the neighbour PointId. I could keep a second type and convert between the two when nodes load, but that means a copy per link and two pool types for one concept. So the node info will store WayPointLink directly and use PointId wherever it used Target. Every place the element type appears has to change together: the field declaration, both list constructions, the foreach loops in reset and write, the ToString loop, and the HObjectPool Push/Pop generic argument. A mismatched pool type would hand out objects of the wrong kind, so that argument matters most.

The on-disk layout stays the same: count, then id, then cost as ints, in that order. Existing data files therefore read back unchanged. I still need to confirm that WayPointLink has a parameterless constructor and settable PointId and Cost, because the object initializer and the pool both rely on that. I also need to check that nothing else in the project still refers to WayPointLinkData or Target. Cost is still truncated to an int when written. Dijkstra weights by cost, so fractional distances lose precision after a write/read round trip. That is worth a separate look, but it is outside this rename.

Tests should cover three things. Build a node from a MonsterPoint with several links, write it, read it back, and check that each PointId and Cost pair comes back in order, using whole-number costs. Disposing a deserialized node should return its links to the WayPointLink pool and leave LinkDataList null. On a small graph with weighted links, the fallback should return a path with start first and end last that follows the cheaper route, and it should return an empty path when end cannot be reached.